A signed-in member can open or act on another member's purchase item on this page just by changing the id in the address. The page should show the item, and carry out the postback that cancels or refunds it, only for the member who owns it.

Today the page loads the item with OrderCenter.GetOrderGoodsById(id) and only checks that it is not null. On first load it fills the form, and on postback it also checks that IsCenceled <= 0. It then computes a decrement from CostPrice plus ItemAdjustedPrice times Quantity and changes balances through UserCenter and OrderCenter. Nothing ties the item to the member making the request. So whoever guesses an id can see the item and trigger the money handling on it. The neighbouring pages that handle order items and orders have the same gap and need the same fix.

I add info.UserId == userid to both conditions, next to the null check. That way a foreign item takes the same path a missing item already takes, probably the existing else handling, and I add no new branch. I check this again on postback rather than trusting the first load, because the postback can be sent on its own. A test should have a second member request the page and post back against someone else's item. It should confirm that his view gives no item details, and that the owner's item and both balances stay the same.